Several test classes each carry their own private helper that presses a key, steps the host, releases it and steps again. The UI tools tests have a `Tap`, and the codex tests have a `PadSubmit` that does the same thing for the pad's A button. These copies can drift apart, and every new test file that needs a keypress is tempted to write another one. I want one shared way to tap a key that all these tests use, so a keypress means the same press-step-release-step everywhere and the tests read alike.

Right now `UiToolsTests` has a private static `Tap(KeyCode)`. It calls `UnityHost.PressKey`, `UnityHost.Step`, `UnityHost.ReleaseKey`, then `UnityHost.Step` again. The cheat-key test uses it for M, L and K, and the lobby F5 test uses it too. `UiCodexTests` has `PadSubmit`, which is the same sequence hard-wired to `KeyCode.JoystickButton0`. Two copies of one four-line gesture is the whole problem. Nothing is broken yet, but a later tweak to one copy, such as an extra step, would quietly make the tests disagree about what a key tap is.

The shared `Session` static class already holds input gestures like `Press(Button)`, so a public `Session.Tap(KeyCode)` fits there. I could instead keep a local `Tap` that forwards to a shared one, but that only moves the duplication. Having each call site write `Session.Tap(...)` makes it obvious the gesture is the common one. For the codex test, `PadSubmit` goes away and its call sites become `Session.Tap(KeyCode.JoystickButton0)`. I keep its old note, that this is the pad's A and Unity's Submit button, as a comment on the first call so the meaning isn't lost.

Timing matters here. The shared version must keep exactly one step after the press and one after the release, because the assertions depend on it. The cheat test expects `Time.timeScale` to be 2 right after L, and `fixedDeltaTime` to be 0.04. The F5 test expects the quest state to be saved as soon as the tap returns. The codex accordion test expects the item to be open after one submit and closed after the next. If any of these needed an extra frame, the old helpers would have had one, so I copy the body verbatim and don't add steps.

The other `Tap` in the codex file is `LobbyWorld.Tap("Close_panel")`, which takes a string name, not a key code. It is a different gesture with a different signature, so it stays as it is and doesn't clash. Other test classes with a similar private key tap should probably move over as well, which needs a search. In the same sweep I'm tidying some unrelated helpers: `Scenes.Dash` is now used in place of bare `CharacterDash2D` setup, and the whirlwind test's hooked enemy now comes from `AddonSupport.Foe`.

No new behaviour needs testing. The existing tests are the check. The cheat-key test should still show the keys doing nothing off the device list, and M, L and K working once the device is listed. The F5 test should still flip `Open_soul_code` to Active only after listing. The codex test should still open and close the accordion item on the pad's A. All of them should finish with `UnityHost.Exceptions` empty.